On Mono, while a modal dialog is open, every control in the window reports itself as disabled. In that state the tab strip refuses to switch pages, even when the switch is wanted. A page should be treated as disabled, and the selection refused, only when the tab strip itself is enabled.

Today OnSelecting cancels any Selecting action when the target TabPage is not Nothing and its Enabled is false. In every other case it lets the selection through and closes frm2, and probably frmOnlineSearch as well, as the summary says. Under a modal dialog on Mono, every control of the window reads as disabled, pages included. So a real page reads as disabled, the selection is cancelled, and frm2 is not closed. The page's own flag cannot be trusted in that state.

The smallest fix is to add Me.Enabled to the cancel condition. When the strip itself reports disabled, I treat the page flag as the side effect of the modal dialog and allow the change. A page that is disabled on purpose, while the strip is enabled, stays blocked as before, and the else branch is unchanged.

One edge case remains. If the strip is truly disabled by the application, a disabled page could still be selected from code. I accept that because a disabled strip gets no user clicks anyway. I also need to check whether other places test TabPage.Enabled and have the same Mono problem, for example in painting or hit-testing.

A test should cover three cases: a disabled page on an enabled strip is cancelled, a disabled page on a disabled strip is allowed, and an enabled page is always allowed.